Parsing user info from a packet gives wrong results. All five party skills get the same enchant level, because one byte is read five times. Later fields are misaligned. A packet with fewer bytes than the party skills need is still accepted. For equipment and accessories, the parsed effects, enchant and stones are written onto the shared item returned by the lookup, not onto the copy placed in the character's slot. This can corrupt the template and other characters' gear. Each skill should get its own byte, and each slot should hold its own data.

Today SetPartySkillData reads packet[PacketCount] five times without moving PacketCount, so every entry in _PartySkillList ends up with the same EnchantLv. Anything parsed after it starts five bytes too early relative to what the sender wrote. The guard before it only checks CanRead( packet, 1 ), which matches the single byte actually consumed but not the five the format carries. The fix is to increment PacketCount after each of the five reads and make the guard require five bytes, so a short packet fails cleanly instead of indexing past the end.

The item blocks have a related aliasing problem. After GetItem returns item, the code puts item.Copy() into the slot but keeps the local item pointing at the original. Every following write of effects, enchant and stones then lands on that original object, which is probably a shared template. I could instead fetch the slot item back from the character after setting it, but it is simpler to reassign the local item to the copy before handing it to SetSlotItem or ChangeSlotItem. All later writes then go to the slot's own object. In the accessory block the copy is currently cast to Ralratia.EquipItem. Since I am storing it back into item, I will cast it to Ralratia.AccessaryItem. I still need to check that ChangeSlotItem accepts that type.

Tests should feed five distinct enchant bytes and check that each skill gets its own value and that PacketCount advances by five. A packet with only four trailing bytes should make the parse return false. Parsing two characters from the same item id should leave the item from GetItem unchanged and give each slot its own enchant and stones.